Under Mono, on the start form, clicking another row in the cube list does nothing, so Edit always works on the wrong connection. Clicking a row should select it, so that editing changes the connection of the chosen row and leaves the others as they are.

The load handler of frmStart opens the list file with a StreamReader and calls CubeList1.ReadXml while DataGrid1 is probably already bound to CubeList1.NameList. The grid therefore sees rows arrive one at a time. When the first row lands in a list that was empty, Mono's DataGrid starts setting its current cell and fails part way through. After that it ignores clicks on other rows, so the current row stays stuck and CmdTskEdit opens the wrong entry. Wrapping the read in BeginLoadData or suspending the binding might help, but I can't be sure those reach Mono's grid logic. Simpler: set DataGrid1.DataSource to Nothing before ReadXml and bind it to CubeList1.NameList again afterwards, so the grid only ever meets a full list. I rebind after the Try block, so an XmlException or another error still leaves the grid bound to whatever rows were read.

A test should write three entries, show the form, set CurrentRowIndex to 2 as a click would, and run Edit. Renaming there must change only "Third", and "First" must stay unchanged in the saved file.